The Car code and several UI scripts are full of casts that do nothing. Results of Instantiate are cast with "as Transform" or "(GameObject)" even though the call already returns the prefab's own type. The network actor ID is cast to int at some dictionary lookups but not at others. This noise makes readers wonder whether a conversion is really happening, and it clutters any redundant-cast analysis. I want these casts gone across the affected scripts with no change in behaviour, so the code says only what it means.

The Car cleanup path checks m_networkActorCars and m_networkActorDefinitions with ContainsKey((int)m_networkActorID), then calls Remove(m_networkActorID) with no cast at all. The remote-car update and the definition lookup do the same with HaveDefinitionSync((int)m_networkActorID) and GetDefinitionSync((int)m_networkActorID). Because Remove already takes the bare field, the field probably is already an int, or at least converts implicitly to the key type. Either way the explicit cast adds nothing, and having it in some places but not others is what makes a reader stop and check.

The Instantiate calls follow a similar pattern. The crown, the explosion and the sink are all created with Instantiate and then given "as Transform". Unity's generic Instantiate overloads return the same type as the original. So if m_crown, m_propVisual.m_carExplosion and m_propVisual.m_carSink are declared as Transform, which the assignments suggest, the "as" is a no-op. It is also a slightly misleading one, because "as" hints that the result might be null on a type mismatch. The other scripts have the same habit: the upgrade particle and boost particle code in the other Car partials, the (GameObject) cast in TiledTextScroller, the "as GameObject" in UIPerksUnlocked, and the "as UIBonusTab" in UISelectClubBonus. UISelectClubBonus also passes (int)teamSelected to PhotonNetwork.RaiseEvent, and that cast should go too if teamSelected is already an int.

I prefer deleting the casts outright over the alternative the code seems to suggest, which is making every lookup consistently cast to int. Consistency in the other direction would spread the same noise further and keep implying a conversion. It would also hide a real type mismatch if someone later changed the field's type. With the casts gone, the compiler checks that the types actually line up.

The edge cases come down to the declared types. If any prefab field behind these Instantiate calls were typed as UnityEngine.Object or some base class, removing "as Transform" would either fail to compile or change which overload is chosen. So I need to confirm the declarations of m_crown, the m_propVisual prefabs, upgrade.m_particles, boostParticles, m_fullPerk, m_emptyPerk and m_bonusTab. The same goes for the actor ID field and teamSelected. If either is a type whose implicit conversion picks a different overload, or boxes differently for RaiseEvent, the cast would matter. I expect both are plain ints, but I should confirm.

Several files share this pattern, so the same sweep covers the other Car partial files and the UI scripts. Other files probably contain more of the same and deserve a pass in the same spirit. Anything that is not provably redundant stays as it is.

There is no new behaviour to test. The goal is that everything compiles unchanged and acts the same. A quick smoke check should cover the crown showing only at leaderboard position 1, explosions and sinking still spawning, remote cars loading their body from the synced definition, and the club bonus event reaching other clients with the team index. Those are the paths whose types I am relying on.